Several public members of this component are wired to the wrong underlying operations. Setting FirewallHost, FirewallPort, FirewallType, FirewallUser or FirewallPassword actually changes proxy or login settings. FirewallData reads and writes extra headers. Reading LocalHost consumes a string from the connection, and assigning it sends one. SocketHandle performs a read. DoEvents reports progress instead of processing events. Each of these members should act on the setting or operation its name describes, with no side effects on other settings or on the data stream. The same miswiring appears in sibling components and should be fixed the same way there.

This wrapper forwards each property to a method on obj, but the targets do not match the property names. The FirewallDataB and FirewallData getters both return obj.GetExtraHeaders(). Their setters cast obj to SocksClient and call SetExtraHeadersBytes, and the range method SetFirewallData calls obj.SetExtraHeaders. FirewallHost and FirewallPort go through GetProxyHost/SetProxyHost and GetProxyPort/SetProxyPort. FirewallType goes through GetProxyType/SetProxyType. FirewallUser and FirewallPassword use GetUserName/SetUserName and GetPassword/SetPassword. A caller who configures a firewall is really rewriting proxy settings, request headers and credentials. Worse, the LocalHost getter calls ReadString and its setter calls SendString, so touching the property does I/O. SocketHandle calls Read(), and DoEvents calls ReportHalfProgress.

The cause is not subtle logic. Each accessor simply points at a neighbouring method with a different meaning, so the fix is to point each one at the core accessor that owns that setting: GetFirewallData and SetFirewallData, SetFirewallDataRange for the offset and length form, GetFirewallHost and SetFirewallHost, the matching port, type, user and password accessors, GetLocalHost and SetLocalHost, GetSocketHandle, and DoEvents. I still need to check that each of these exists on the core type with the expected signature and return type. In particular, the range setter needs a distinct name from the byte-array SetFirewallData on SocksClient, and I need to see that GetSocketHandle returns something assignable to object.

One alternative is to leave the wrapper alone and make the core's ExtraHeaders or proxy methods branch on context. That would break every component that legitimately uses those methods for headers and proxies. Another is to fix only the getters or only the setters, but then a value would round-trip through two different storages. Mapping both directions to one dedicated accessor keeps the byte view and the string view reading the same stored bytes. Every setter and method keeps its existing wrapping of CoreException in IPWorksException.

There are a few edge cases. The FirewallDataB and FirewallData setters still cast obj to SocksClient, and only CoreException is converted. I am not changing that shape here, only the method called after the cast. FirewallData still decodes on every read through TextCodec, so bytes assigned via FirewallDataB that do not decode cleanly come back as whatever TextCodec yields. FirewallType keeps its unchecked int-to-enum cast to HttpFirewallTypes, and FirewallPort keeps passing values straight through.

The sibling wrappers carry the same miswiring in their FirewallData, FirewallHost, FirewallPassword, FirewallPort and FirewallType members, and at least one also reads AcceptData through GetKeepAlive. They need the same treatment so the components behave consistently. I should also search the rest of the wrappers for remaining calls to ReadString, SendString, Read or ReportHalfProgress from property accessors, since those are probably miswired too.

Tests should pin down isolation and round-trips. Setting FirewallHost, FirewallUser or FirewallPassword must leave any proxy host, user name and password unchanged, and the reverse must hold too. FirewallData set as a string must read back identically through FirewallData and as the encoded bytes through FirewallDataB. SetFirewallData with an offset and length must store exactly that slice. Reading LocalHost twice must return the same value without touching the connection, reading SocketHandle must not consume data, and calling DoEvents must not raise a progress event.